The cross-project entry list, the Kanban board and the reports are being rebuilt and tested, but the shared helpers they lean on are missing. There is no way to get a grid view's saved layout (column order, visibility, width) as bytes. There is no way to read where a header button sits. There is no holder for all entries' dynamic field values that can be read again on reload. These are needed so the viewer can persist its layout and offer dynamic fields.

Today HelperClassStreamHelper only holds string helpers such as convertToList, and next to IObserver there is nothing that carries the dynamic field values across projects. The rebuilt BaseTemplateGridViewer and the code around it probably expect a layout-to-bytes call on a ColumnView, a bounds accessor on a header button, and a wrapper object with a list, a selected item and an asynchronous reload. I'll add these as small extension methods and a plain class rather than fold the logic into the viewer, so callers can keep the call shapes they likely already use.

GetBuffer writes the layout through SaveLayoutToStream into a MemoryStream and returns ToArray, disposing the stream. GetButtonBounds just returns button.Bounds in the layout control's client coordinates. DynamicFieldsWrapper starts with an empty list so consumers never see null before the first load. ReloadAsync queries tblDynamicFieldsForProjects on a fresh session from globaleWerte, so it reads the current rows on each call. It runs synchronously and returns a completed task, which keeps the awaitable signature without threading concerns. A test should check that a view's buffer round-trips through RestoreLayoutFromStream. It should also check that ReloadAsync picks up rows saved after construction.